In UITextBox, the line that places the label carries a redundant explicit float cast on Screen.width, even though dividing by 2f already produces a float. It adds noise to an already dense expression. Remove it for readability without changing where the label lands.

The label's localPosition is set with an x of Screen.width halved, minus half the printed width, minus the horizontal border pad, and a y of the printed height. Screen.width is an int, and the code casts it to float before dividing by 2f. The cast does nothing: in C#, an int divided by a float literal already promotes the int to float. So the position is computed the same way with or without it, and even odd widths divide without truncation. I am only dropping the cast and keeping the division by 2f. Changing the literal to an integer 2 would bring back integer division and shift odd-width layouts by half a pixel.

The background sizing lines already use Mathf.RoundToInt on float sums and stay as they are. Nothing else needs updating. A test could check that for an odd Screen.width the x value still keeps its .5 fraction. This shows that float division still applies.